The column-resizing behavior still takes the style role for its resize indicator from the grid's shared table style elements, and it imports grid and shared namespaces it doesn't use. Other grid behaviors, such as row selectors, are moving to roles they own. Column resizing should do the same, so it no longer depends on the grid-wide style element list. The resize indicator must keep getting the same theme or user CSS class on the client.

Right now the ResizeIndicator role is used in two places, and both cast TableStyleElement.ResizeIndicator to an int. One is SaveClientProperties, where ResolveCssClass sends the resize indicator's class to the client under the "ric" key. The other is the _roleInfos array, where the "ResizeIndicator" RoleInfo is registered with parent -1 and a null hint. The row selector behavior is being changed to resolve its classes from its own roles enum instead of WebDataGridStyleBot.Role. So I'm giving column resizing its own roles type with a ResizeIndicator member and using it in both places. The two places must use the same value. If the RoleInfo index and the ResolveCssClass argument differ, the class that the theme provides for the indicator won't match what gets written for "ric". I'm changing only the role argument. The client keys "ric", "apcr", "agc" and "imld" stay as they are, because the client script reads them.

While I'm in here I'm dropping the usings for Infragistics.JSONWriters, Infragistics.Web.Shared, and the WebDataGrids and WebHierarchicalDataGrids namespaces. The file probably doesn't use them, but I need to confirm it still compiles without them. The new member's integer value may differ from the old TableStyleElement one. I should check whether the theme or style sheet mapping depends on that number. A test should check two things: a default grid still writes the expected theme class under "ric", and a ResizeIndicatorCssClass set by the user still shows up there.